Union types like ExportStoreResponseMsg offer no named constants for their case tags. Anyone switching on Tag or comparing it must hard-code integers such as 3 for NetworkExportStatus, which is brittle and unreadable. Each union should expose readable, compile-time tag names, as F# unions do.

ExportStoreResponseMsg keeps its case in an internal readonly int _tag and already carries the F# SumType CompilationMapping attribute. It has no public compile-time names for those integers, so callers, including switch statements that need constant case labels, have to use raw numbers. F# unions normally come with a nested static Tags class of const ints. I am adding that class here, one constant per case in declaration order: AvailableDrives is 0, then DriveExportStatus, QRDownloadResponse, NetworkExportStatus and NetworkExportValidationResponse, and ExportSettings is 5.

I use const fields rather than static readonly properties because only consts work as switch case labels. The values must match the tags the constructors and the per-case singletons actually assign. I will check that against the rest of the class, since a wrong number here would silently send callers to the wrong case. The same pattern applies to the other unions such as ServerRequest, ConnectingState and CsvTraitType. A test should assert that for each case, instance.Tag equals its Tags constant.